On the round page, cancelling the "create a check-in?" prompt after reading a point still moves the round on to the next point, so the guard loses the point they just read. Also, if the server is unreachable when the round page loads, tapping "Enviar" throws instead of showing the error prompt. A cancelled or failed send should leave the round where it is, and the app should keep running.

In the send handler, the round's position is bumped early. `AdvConfig.VIG_OrdenActual` is incremented right after the GPS block, before the guard confirms the prompt and before the check-in is stored. So saying "No" still moves the order on, and the next read starts one point ahead. The GPS check also calls `ConfigVigilance.IsActiveType` directly. When the page loaded with the server down, it shows "Error al obtener los datos", and `ConfigVigilance` is probably left null, so a send throws. I'll move the increment inside the `result.Key` branch, so the order only moves once the check-in is really being recorded. I'll make the GPS test null-tolerant: no config means no coordinates, and the handler carries on to its existing prompt and error path.

For tests, the night-round test should tap Enviar, answer No, and check that no dialog remains and the combo still shows "(22:30) Parking". A new test starts the round, goes back, stops the server, and reopens "Rondas". It expects the load error, then the "¿ Desea generar un marcaje" prompt with "al crear el marcaje" on screen, and no phone errors. The harness needs a way to stop its server for that test.